The helper that captures what the game logs to the error stream is private to the network tests. The round tests now need it too, for example to check that landing after a jump logs no exception. The hunt helper also keeps boosting and chasing after the round has ended. That can run on into game-over frames and blur what the tests measure.

Right now Avisos sits as a private static in RedeTeste. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. RodadaTeste wants the same capture around "wait 1" after a jump, to assert that no "Exception" shows up. I'll move it as is into the shared Auxiliar class, next to Campo, and point RedeTeste's three call sites at Auxiliar.Avisos instead of copying it. The finally has to stay so that a failing assert inside the action still restores Console.Error.

Partida.Cacar loops for up to segundos * 30 frames while the scene name starts with "Mapa". When the round ends, the scene may still be Mapa for a few frames until the change to GameOver. During those frames Cacar keeps sending "key A" and other inputs. I'll also stop the loop once PontuacaoControle.gameover is set. Callers such as PartidaSincronizaEGanhaNaMeta then wait on their own for the GameOver scene with Partida.Ate. The test to pin down is that the game-over flow still reaches GameOver after Cacar returns.